Today nothing checks the whole project workflow from start to finish. Someone creates a project, fills in its listing, adds a sound, edits the normal, emergency and repeated programs, and opens the project again. A regression anywhere in that chain would go unnoticed.

The test helper that answers the Windows file dialog is also unreliable. It only finds the file-name box when that box already shows the wanted name, which probably fails for Open and Reference dialogs.

The suite should cover this round trip end to end and should answer any save or open dialog, whatever it is pre-filled with.

The helper that answers file dialogs runs on a timer. It looks for a visible form whose type name contains "CommonDialog", then takes the ComboBox whose Text already equals the target file name, and the Save or Open button. Matching on the text the box already holds only works when the dialog is pre-filled with that exact name. An Open dialog, or the Reference dialog that picks a WAV from an unrelated folder, probably shows something else or nothing. In that case the helper keeps returning null and the dialog is never answered. Choosing the box by its content is backwards, because the content is exactly what I am about to set.

Searching by index or by any ComboBox is too loose, since the dialog also has a file-type combo. So I anchor on the Label whose text is "File name:" and take the ComboBox whose Top is within 10 pixels of that label's Top. That is robust to whatever the box holds. It does assume the English label text, which matches the existing "Save"/"Open" button check. If the label is missing, the name stays null and the timer simply tries again, as it does now.

With that fixed, I can write the round-trip test. It creates a project through the New menu entry at DropDownItems[2] of the first file submenu. It fills the listing fields (txtPropertyName, txtAuthor, rtxtDescription), picks rdoFortyFour, and saves with btnSavelisting. It then checks that the project file in the new folder contains "Station".

Next comes the sound page. ProgramFiles.Wave writes a 3000 ms WAV at 44100 Hz, so its rate matches the 44.1 kHz choice and should not be refused. Clicking the first row, browsing with btnReference and applying with btnSet should put "chime.wav" in column 2. Clicking cell 0 twice should toggle the play flag in column 5 on and then off, covering both play and stop. btnRegistration should leave a copy of chime.wav somewhere under the project folder. I search all subdirectories because I do not want to pin the exact layout.

For programs, I select the first row of dgvProgram, name it "Arrival" and pick index 3 in cmbPlaySystem. Setting SelectedIndex from code does not raise SelectionChangeCommitted, and the editor probably relies on that event to rebuild the sound list. So I invoke OnSelectionChangeCommitted through reflection before clicking the sound in dgvSoundlist. The emergency editor and the repeated-program editor each get a name and a save. I assert that those names land in EVPRG_EMG.xml and EVPRG_REM.xml under EVEMG, which pins down where these are stored.

Finally, I create a second throwaway project so that in-memory state is replaced, and then reopen the first through the Open entry at DropDownItems[2] of the second file submenu. The test should confirm that the property name, the 44.1 kHz choice, the sound name in the first slot and the program name "Arrival" in column 2 all come back. That is the real regression guard: it shows the saved data is reloaded, not just still shown in the controls. It depends on the new dialog helper, because the open dialog would not show the old project name.